The application server's tasks refer to message kinds that the message type enum in AlriDor.Zpravy does not know: mail spellings like EMAIL, Mail or Smtp, and run-record kinds like Chyba, Info or PRENOS. Those tasks need these names to resolve to the right delivery channel so they build and store messages correctly.

Today TypZpravy already has a few alias members: typEmail, e_mail, Novy and Notif map to Email, and Interni and Zprava map to Portal. The server tasks use a wider set of names. Mail variants such as email, eMail, EMail, EMAIL, Mail, Smtp and Notifikace should mean Email. FTP means Ftp, Soubor means Disk, and the kinds used for the server's own run records (address "-1") should land on AplikačníServer. Examples are Chyba, Info, Internet, Normal, Normalni, Other, PRENOS, System, Text, Vystup and Aktualizace_kurzovniho_listku. I could rename every caller to the canonical members. But these names probably also arrive as text and get parsed by name, so aliases in the enum are the smaller, safer fit. They follow the pattern the enum already uses.

One edge case is that aliases share values, so ToString on Email may return any alias. I need to check whether anything writes the name back to the database. I also need to adjust the task calls to Insert so the error string is passed with ref rather than out. A test should confirm that each new name, parsed as text and used directly, yields the intended channel.